The device host (071) refers to memo types by names of its own, such as server-side text, talkburst, mobile, calling, removed and completed memo kinds, plus an unknown kind. Our memo type enum has none of these, so that host's code cannot resolve them. The enum needs to accept those names while keeping every existing member and value unchanged.

Today the memo type enum ends at Business = 44. Before it are General, Call and Home, which alias the older constants NORMAL_TEXT_MEMO, MEMOTYPE_CALLING and H_MODE_TEXT_MEMO. The 071 host uses a set of server-type memo names that have no counterpart here. Unlike the calendar enum, where names like D_DAY can simply alias an existing constant, these look like separate kinds. So I give each its own value, counting up from Business + 1 and chaining each member to the one before it. That keeps them distinct and in the host's order, and it avoids picking literal numbers. Business stays 44.

I keep SERVER_TYPE_UNKNOWEN spelled exactly as the host writes it, because callers bind by name. The one risk is a value clash. I still need to check that none of the constants earlier in the enum fall in the range just above 44, or the new members would quietly alias old ones. A test should fix Business at 44, the eight new values as consecutive numbers after it, and name parsing of each new member.